The Bridge tests check the offline case but never the case where the device reports itself online and the server is out of reach. A request then should come back as a failed answer, not hang or throw. A test should pin this down.

The test already checks `Bridge` while `CrossConnectivity.Current.IsConnected` is false: the cached "CSI3-FRA-01" resource is served, and the flag is set back to true in the `finally` block. Nothing covers the device being online while the HTTP call fails. That case is probably common in the field, and a regression there could surface as an exception or a hang instead of a result with `Success` false. I want `Get("/shows")` to return an unsuccessful answer when the connection is refused.

I don't want to hard-code a port that might be in use, and I don't want a remote host. So I bind a `TcpListener` on loopback to port 0, read the port it was given, and let the `using` block dispose it. That leaves a port nothing listens on, so the connection is refused quickly. A fresh data directory from `TestEnvironment.NewDataDir()` keeps earlier cached data from turning the answer into a success. The test asserts only `Success` is false, not any message text. I place the check after the `finally`, so connectivity is true again.